The studio's field-kind and condition-operator enums carry several alias names for the same underlying value: Number for Integer, Pct for Percent, Time for DateTime, Catalogue for Category, IsBlank, IsNull, In, NotIn and Outside for existing operators. The same concept is spelled differently in the engine, the sources, the templates and the client screens, so readers cannot tell whether two names mean one thing or two. Converting one of these values to text can also give back either name. Each of these kinds and operators should go by one name everywhere, and reports, filters and saved definitions should keep working exactly as before.

In the engine, a Count or CountDistinct column is forced to StudioFieldKind.Number, rank columns come out as Number, and the row-number column is built with Number. IsNumber tests for Number, Currency, Percent and Ratio. The condition evaluator handles StudioOperator.IsBlank. Number is only an alias of Integer and IsBlank only an alias of IsEmpty, so the code is correct, but it speaks the engine's dialect and not the enum's own names. On an enum where two names share a value, ToString may give back either name, which probably makes logs and any name-based handling unpredictable.

I am dropping the aliases Number, Pct, Time, Catalogue, IsBlank, In, NotIn, IsNull and Outside, and replacing every use with the primary member: Integer, Percent, DateTime, Category, IsEmpty, InList, NotInList and NotBetween. I could keep the aliases and only change call sites, but then nothing stops them from creeping back. Removing them makes the compiler find every remaining use. I am leaving Currency, Bool, IsNotBlank, IsNotNull and the other aliases for now, because the engine and the screens still lean on them. So this cleanup is partial, and IsNumber still mixes Integer with Currency. Renaming those is separate work.

Because each replacement has the same numeric value, behaviour should not change. Definitions persisted as integers load the same way. If anything stores these enums by name, a saved "Number" or "IsBlank" would no longer parse, and that storage path still needs a look. The sources, templates, ReportStudioService, the cell converter and the condition item view model all need the same renames. A test should check that count and rank columns and the row-number column report Integer, that an IsEmpty condition matches null and empty text, and that the stock template's LastSale filter still selects rows with no sale date.